The Twitch tests reach past the game to get where they need to be. They open the options and the Twitch config popup by calling the title screen's methods directly, instead of going through the menus with keys as a player does. They also send "join alice" over and over until a guest shows the name, which hides whether the game names a viewer who has already joined. The tests should drive the game only through player input and pin down the behaviour a viewer actually sees.

Right now the connection test loops inside Wait, sending "join alice" again on each poll until the first guest's TwitchUsernameOnNpc message reads "ALICE". The comment explains why: the level's count of characters to name reaches the server in its own request, which may arrive after the first join. Re-sending the join papers over that ordering, so the test never checks that the server names a viewer who joined before the count arrived. I'll make the Wait a pure poll on the guest's label, with no further commands. That way the test pins down the real promise: a viewer already joined gets named once the count comes in. The restart check that follows already relies on the same idea, naming the joined viewer again with no new join.

The config test calls Gui.TitleScrn.ShowOptions() and twitchConfigPopup.Show() with PlayerLoop.Run between them. That skips the menu wiring, so a broken OPTIONS entry or TWITCH CONFIG row would still pass. I'll press keys instead: down twice and Return for OPTIONS, third on the title menu, then down four times and Return for TWITCH CONFIG, fifth on the options. This matches how the other tests now move through the pause menu and the workshop screen. It depends on the menu order staying put, so I'll note the positions in a comment.

At the end of that test it calls GameOptionsController.Instance.LoadGameOptions() after Dispose to restore options. I believe the shared teardown should leave options clean. I still need to confirm that Dispose or the harness resets them, so the toggled Twitch setting and vote length don't leak into later tests. Once that holds, the extra reload can go.